The game-data loaders that turn delimited strings into arrays have a lot of noise in their copy loops. Each element is first put in a throwaway local, such as `val` or `picked`, and only then stored in the array slot. This happens for int and string list fields alike, for example Talk_Reply_AI_Id_ListArray, Move_Anim_NamesArray and the Talk_ReplyTextList language arrays. I'd like these loops tightened into direct assignments so the loaders are easier to read. Parsing behaviour must stay exactly as it is.

Today every array-filling loop in these loaders allocates the target array with arrLen slots. It then walks i from 0 up to but not including arrLen, binding each element to a one-use local before storing it. For int arrays that local holds int.Parse(strArr[i]). For string arrays it just aliases strArr[i]. The local adds nothing: it is never reused, never checked and never logged. So it can go, and the expression can be assigned straight into data.XArray[i]. I prefer that to something broader, such as a shared helper or LINQ Select/ToArray. Those would change allocation and exception paths and touch more code than this cleanup needs.

The same pattern appears in other loaders. There are AICondition_ZoneOpenListArray and NPCAIDataId_ListArray in one file, and NpcOpenValueArray in another, where the local is called picked and the loop bound is Length. I'll change those alongside, so the style stays consistent. Behaviour should be unchanged. int.Parse still runs once per element in the same order, and it still throws on the first malformed token, leaving later slots unfilled exactly as before. Empty strings in string arrays are copied through as before. No test should change. A quick check that one int list and one string list still load identical values from a sample row, and that a malformed int still raises, would pin that down.